When a translated fragment is written into an XML file with InsertAfter, it lands directly after the node on the same line, even when the node sits on a line of its own. Restored files (for example a target placed after its source) end up with broken layout. The inserted fragment should follow the surrounding indentation and line breaks.

Right now InsertAfter parses the XML string into a document fragment and puts it straight after the node in its parent. No whitespace node goes with it, so in a document laid out one element per line, the new element is appended right after the closing tag of the node. The fix is to look at the whitespace just before the node. If that previous sibling is whitespace only and holds a newline, the node stands on its own line. In that case I put a copy of that whitespace at the start of the fragment, so the new content starts on a fresh line with the same indentation.

I only copy when there is a newline in it. Inline nodes separated by a space then stay inline, and nodes with no preceding sibling, or with text before them, get nothing added. This way I reuse the document's own indentation and don't invent a format. One thing to watch is that String.IsNullOrWhiteSpace is true for a null Value, so an element sibling passes that first check and then fails on Contains. That call probably throws on null rather than returning false, so I need to check this case. A test should restore a line-per-element file such as a TXML with a missing target, and check that the inserted target has the same line and indentation as its source.